The sewer inspection tests still use the old bare component type codes such as BFCHECK, CLARIFIER, VSTEM and AERATOR. Component codes are now prefixed with the asset kind, for example PL-CLARIFIER or SV-STEM, so the test data no longer matches what the system uses, and the component-search assertions check the wrong text. The sewer pump kind is also missing from the set of kinds the parameterised tests cover, so pump inspections, including the usage path, go untested. The tests should use the prefixed codes and cover pumps as well.

The test class keeps a static `Kinds` dictionary keyed by asset prefix. Each `Kind` records the applet to create, the asset type number, the inspection type, observation, severity, component and index codes, and whether usage applies. Right now it holds SBF, SPL and SV, with component codes BFCHECK, CLARIFIER and VSTEM. `Prefixes()` probably yields these keys to drive the theories, so every theory runs only for those three kinds. The component-search test for SPL inserts a `LinkComponent` row with ComponentType 'AERATOR'. It then searches components for inspection type PLI and expects AERATOR to appear and CLARIFIER not to. Those codes need the kind prefix now.

My fix is to rename the component strings to BF-CHECK, PL-CLARIFIER and SV-STEM, and to add an SP entry. That entry uses SewerPumpApplet, asset type 25, inspection type PMI, observation NOISE, severity GRIND, component SP-IMPELLER, index VIBR, and Usage set to true. I'm editing the table rather than adding a separate pump test because the table is what the theories already iterate over. One row gives pumps the same coverage as the other kinds, including the usage branch that valves already exercise. I still need to confirm that the seed data in the database really has SP-IMPELLER, PMI, NOISE/GRIND and VIBR for asset type 25. If it doesn't, the pump cases will fail in setup rather than in the behaviour being tested.

In the SPL component-search test, the inserted link and both assertions have to move to PL-AERATOR and PL-CLARIFIER together. If only the insert changes, the `Contains` check fails. If only the `DoesNotContain` check is left stale, it passes vacuously. That test should still prove that a component linked to the unit shows up, and that the kind's default component does not appear once a link exists. The other theories need no edits beyond the data, because they read the codes from `Kinds`.